The coin drawing dialogs don't follow the project's naming and formatting conventions. Their protected fields are named like public properties, and the shaper's size dropdown hard-codes "sm", "md" and "lg" separately from the coin size enum, so the two can drift apart. The dialogs should read consistently and behave exactly as before, with the size choices always matching the enum.

In GuiCoinDrawing, Cells and DrawingName are protected fields with PascalCase names, so they look like properties to anyone reading the subclasses. I'll rename them to underscore-prefixed camelCase, matching the private _size field the shaper already uses. That means updating SetCells, the constructor's row split and the name input callback. Both Save overrides, in the shaper and the design dialog, build entities from these fields and must switch too. I'm keeping them as fields rather than turning them into properties, because only subclasses touch them and a property adds nothing. I'm also dropping the ToggleKeyCombinationCode override that returns null. I still need to confirm that GuiDialog or every concrete subclass supplies it, so nothing stops compiling and no hotkey behaviour changes.

In the shaper, the dropdown strings and their ternary mapping back to CoinSize duplicate the enum. I'll build the list from Enum.GetValues and AsShortString and use (int)_size as the default index. That assumes the enum values are ordinal from zero and that _size starts at Medium, and both still need checking. The mesh builder only gets one-statement-per-line formatting. A test should confirm that each size round-trips through the dropdown, and that saving a shape or design still stores the entered name and grid.